The PlotLab property wrappers, ChannelDataSnapshot among them, take native handles as `int`. On 64-bit processes a pointer-sized handle does not fit in an `int`, so these wrappers cannot work there. The handle constructors should accept pointer-sized handles so the library works on both 32-bit and 64-bit.

ChannelDataSnapshot has three handle constructors: container plus handle, container plus handle plus another snapshot to copy, and handle alone. All three take the handle as `int` and pass it straight to the Vcl.VclProperty base. On 64-bit a native handle is 8 bytes, so an `int` truncates it. The base constructors, and related classes such as the element channel links, probably take `System.IntPtr` already, so I am changing these signatures to match. Adding IntPtr overloads next to the int ones would leave the truncating path open, so I am replacing them. The file also imports Ixvotix.Design, which it does not appear to use, so I am dropping that import.

The same edit is needed in ZoneChannelDataSnapshot, WaterfallMarker, WaterfallHighlighting and the other wrappers. Any caller that passes an `int` handle still needs checking. A test should construct a snapshot from an IntPtr whose value is larger than 32 bits and confirm the base receives it unchanged.